The input-control type for the RSM media pool name (/m) shared switch is set through an old name. Other command modules use different names for the same thing, so the project does not agree with itself. This item should use the one name for control types that the other command definitions are moving to, so the definitions stay consistent and keep building.

Right now this module sets InputControlType on each shared /m item to Declarations.InputControlTypeStruct.TextBox. Across the project the same idea is written several ways: InputControlTypeStruct, InputControlType.ComboWithBrowse, and MyCommandItem.ControlType.TextBox. The other modules are moving to Declarations.InputControlTypeEnum, so this line has to follow. If the old name is retired, it probably will not compile anymore. I am keeping the qualified Declarations form here because that is how the line already reads. The value stays TextBox, and the rest of the item does not change: required, ConcatenateTextValueToPrevText, and the group index equal to the slot.

Any other reference to InputControlTypeStruct still needs a look so that no module is left on the old name. BrowseDialogTypeStruct is a separate type and I am leaving it alone. A test should check that the /m shared item still shows as a required text box and that its value is still joined onto the switch text.